Several map behaviours have no test coverage and could regress unnoticed. Reading the map's Scale before anything has been set should give the expected scale denominator without disturbing the extent. A shapefile layer should release its files once the map is drawn. A null shape in a shapefile should be skipped rather than break drawing, even when the map range is not used as a spatial filter. A legend node inserted a second time, or moved into a group, should appear once. The test suite should cover these cases, and its shapefile writer needs to be able to produce null shapes.

The test helper that writes polygon shapefiles assumes every entry in `rings` is a real coordinate array. It splits the array into even and odd positions to get the bounding box, writes shape type 5 with one part, and then writes the coordinates. A null entry would fail on the first `Where` call, so I cannot describe a shapefile that contains a null record yet. A null shape record holds only the shape type 0 as a single int. I wrap the polygon branch in an else. Everything after it already works from `rec.Length`, so the .shx offset, the record length in 16-bit words and the .shp record header come out right for a 4-byte record without further change.

With that in place, I write a file whose first record is null and whose second is `Square(20, 20, 30)`. I turn off `ApplyMapRangeAsSpatialFilter` on purpose. With the range filter on, the reader probably rejects the null record through its bounding-box test before any geometry code sees it. With the filter off, the null record goes straight to the geometry path, and that is the case worth pinning. The assertion is that the real square still renders red at (35, 65), which proves the null record was skipped and did not abort the layer.

For the display transform test, I add checks before anything else touches the map. The comment says GridGridRenderer reads Scale early. Scale should then equal the extent width of 200 divided by the map width in metres, which is 200 pixels times 0.0254 over `Resolution`. The concern is probably that computing and caching Scale on first read also changes the extent. So after setting `Height = 100`, I assert the projection extent is still 200 wide before the existing fit-to-2:1 assertions run.

The file-lock check goes at the end of the existing two-colour shapefile test. After `Draw`, I open kat.shp with read/write access and `FileShare.None`. If the layer's reader still holds the file, the open throws. That gives a direct and platform-meaningful assertion that drawing closes the reader.

The legend test checks identity. I take the layer node from `DisplayOrder[0]` and insert it again into the legend. `DisplayOrder` must still have a single entry. Then I create a group named "skupina", insert it, and insert the same layer into the group. Afterwards `ParentNode()` must be the group, `DisplayOrder` must count exactly two nodes (the group and the layer), and the root `ChildNodes` must no longer contain the layer. A final draw that still shows red at (50, 50) confirms the move did not drop the layer from rendering.

These are test-only additions. If any assertion fails, that points at library behaviour I still need to look at rather than at the tests. I keep each case narrow, one behaviour per assertion group, so a failure names its cause. I also reuse the existing helpers, `NewMap`, `AddLayer`, `SurfaceStyle` and `AssertColor`, instead of building new scaffolding.